The device-download and text-import code in this form is hard to follow because many variable names no longer match what they hold. A guard Id lives in `sDate`, a scanned tag in `day`, a pending event code in `sdateCardId`, and the transmit signal is the opaque `evh1_temp`. Split pieces are called `firstLine`/`secondLine`, and there is at least one leftover unused local. Anyone touching the parsing logic has to decode the names before the code makes sense. I want names that say what each value is, with exactly the same behaviour, so future fixes to the parser are safer.

The form reads tag data from a patrol device in a few ways. In the serial path, commands go out one byte at a time: the receive handler fills `data_tx`, sets `size_data_tx = 1` and signals `evh1_temp`. A sender thread waits on that handle, resets it and writes the byte to `comport`. The X-device path calls `GetDataFromXDevice()` into `tmpObj`. The text import splits the file on '*' and then on ';'. The older raw layout takes a header and then one entry per scan. Each scan is either a guard card, an event card or a checkpoint visit.

None of this is broken, but the names fight the comments next to them. In the older layout, `sDate` holds the current patrol man Id. `reverseDate` is the byte-reversed guard Id from the header. `day` is the byte-reversed tag from each entry. `sdateCardId` is an event code waiting to be stamped on the next visit row. `selectedYear` is just `DateTime.Now.Year`, and nothing selects it. In the import, `firstLine` holds all the '*'-separated records and `secondLine` holds one record's fields. `isAan` in the import method looks unused, and the compiler will confirm that once I drop it. Any change to the parsing logic currently means tracing these names by hand.

I will rename them and not restructure anything. Extracting the old-layout parser into its own method or a small type would be tempting, because the loop clearly has a "current guard / pending event / visit" state machine. But that mixes a behaviour-risky refactor into what should be a mechanical clarity change. Comments alone would not help either; they already describe the meaning, and the names keep contradicting them. The new names are `patrolManId`, `headerPatrolManId`, `tag`, `pendingEventCode`, `currentYear`, `records` and `fields`. The transmit handle becomes `txDataReady`, which says what the sender waits for. I will also touch the comments that mention the old names: the note beside the first `Set()` call, the note before `Thread.Sleep(2500)` and the date-building comment that cited `selectedYear`.

The handle rename cannot stay local. Only `Set()` calls live here, so the declaration and the sender loop's `Reset`/`WaitOne` must change with it. The matching loop in the management project probably shares this class through a partial declaration, so I need to check that. The separate tool project has its own copy of the same pattern, and I will rename it there too so the two stay consistent. Its `mylista` becomes `records` as well. I must also check that each new local name is unique within its method. `records` is used in both the X-device block and the text import, which look like separate handlers, but I should confirm they don't share a scope. `tag` and `patrolManId` must not collide with anything else in the old-layout method.

Some edge cases need to survive untouched. An unknown header guard falls back to `GetLastPatrolManIByDeviceCode`, or to empty when that returns null. The loop still runs from 1 to `arr.Count - 1`, skipping the header and the FF terminator. A guard card clears the pending event code. An event card sets it. A visit row takes the pending code into `dr[4]` and then clears it. In the import, a record with fewer than six fields still throws and aborts through the outer catch.

Tests should pin the behaviour down, not the names. For the old layout, build a small `arr` with a header and a guard entry. Add an event entry, then a visit, then FF. Assert that the guard Id comes out byte-reversed, that the visit row carries the guard Id and event code, and that a second visit gets an empty event. For the text import, feed a "G100*…;…*…" string and check that each record maps its six fields in order. A serial-path check should confirm that signalling `txDataReady` still causes exactly one byte to be written.